The centred-text overlay painter copies `_text` into a local variable before measuring and drawing it, and that copy adds nothing. Please tidy this so the field is used directly and the method reads more clearly. Rendering should stay exactly the same.

Right now the paint method draws the background and stores `_text` in a local `text`. It passes that local to `cache.CalcTextSize` together with `_font`, works out a centred point from the bounds and the measured size, and calls `cache.DrawString` with Brushes.Black. The local is assigned once and only read afterwards, so it is noise. I'll remove it and pass `_text` to both calls. The lines around it may point toward going further, for example renaming, or using the canvas measuring that the Russian comment warns against, or reworking the centring arithmetic. I am leaving those alone. The comment says the TextMeasurer and canvas.MeasureString path measures wrongly, so measuring stays with `cache.CalcTextSize`.

One edge case matters. If `_text` could change between the measure call and the draw call, the local used to keep the two consistent. Inside a single synchronous paint that looks unlikely, but I should check how `_text` is assigned. A test only needs to confirm that the text is still drawn centred with the same size and position as before.